When the snake eats several items while its tail is at the edge, only one deferred growth is remembered and the other nodes are lost. Every deferred growth should be kept and added once there is room, so the snake's length matches what it ate.

Today `HandleCollision` sets `isNodePending` when `CheckInstancePosition(lastNode)` says the new tail would go past the edge. `Update` then retries every frame until a call returns true. Because the flag is a single bool, a second deferral before the first one succeeds just sets it to true again. Only one deferred growth is ever retried, so the extra growth disappears. I'm replacing the bool with a count, `pendingNodes`, which `HandleCollision` increments on each deferral.

In `Update`, I decrement first and then call `HandleCollision`. If the retry is still deferred, it counts itself back in. That keeps the count right without reading the return value, and it avoids a double count that would happen if the flag logic stayed as it is and the deferral path also incremented. Only one pending node is retried per frame, so a backlog drains over several frames. That seems fine.

A test should eat two or more items while the tail is blocked at the edge. It should then check that the snake grows by exactly that many nodes once space frees up, and that no extra nodes appear. I should still look at the other callers of `HandleCollision` to make sure none of them relied on the old flag.